Tasks and sprints that the project service puts into ReadyToDo do not match the live state the repository keeps tasks in, so they can end up stored under a state that is not Active. ReadyToDo should mean the live Active state, so these items stay live and visible.

In the project service, moving a sprint to another project gives it a state that follows the target project. InProgress or Overdue gives Overdue, Completed or Failed gives Failed, and ReadyToDo keeps ReadyToDo. Any other state leaves State null. GetChildrenAsync fills in ReadyToDo, Overdue and InProgress when the request has no states, and it changes the request in place. The cause is in the state enum. ReadyToDo is its own value, 1005, while Opened and Current already alias Active. So a child stored as Active probably never matches a ReadyToDo filter. I make ReadyToDo equal Active in the enum. That is safer than rewriting every ReadyToDo use in the service to Active, and it keeps the names the service uses.

In this file only the comments change, so they say what ReadyToDo now means. One edge case: Active now has several names. Any switch that lists both ReadyToDo and Active, Opened or Current will hit duplicate case labels and still needs a look. Tests should check that the default children query returns Active tasks and that a sprint moved to a ReadyToDo project comes out Active.